The static flag in UIManager is called `firstRun`, but it means the opposite. It starts false on the first enable, when the main menu shows, and is true afterwards. The name misleads readers and test authors, so it should be renamed to match its meaning without changing behaviour.

Right now `firstRun` defaults to false and is set to true in Start. That happens after the first OnEnable, so the first enable shows `mainMenuRoot` and hides world and level select. Every later enable shows world and level select and hides the main menu. So the flag is true exactly when the menu has already been seen, and the name `firstRun` reads backwards. Renaming it to `menuSeenBefore` makes `SetActive( !menuSeenBefore )` read correctly. This is a pure rename, and I won't invert the value to fit the old name, because that would touch every condition for no gain.

The tests set this field by reflection with a string name. OldMenuTests' `NewRun` and the GameTest reset both pass "firstRun" to `SetStatic`. They must change to "menuSeenBefore", or they fail at runtime instead of at compile time. Tests should still check that a fresh run shows the main menu and that a run with the flag true opens world and level select.